In the offline warehouse-export ("出库封包-脱机版") path, the local string passed to the offline loading form has a name saying it carries a bale number. It probably carries only station, driver, truck and confirm data. The name should match the contents so readers are not misled. Behaviour must stay the same.

The prefix string is built from strR plus "warehouseexport_submit", then strB with strDestStationIDsubmit, strD with strDriverIDsubmit, strT with strTruckIDsubmit, and more parts after that. It is passed to the offline loading form, on which ShowDialog is then called. The comment above it says the string ends with "&cwb=" so the form can append each waybill number last. It also says the station, driver and truck rules match the online submit. A bale number is probably not part of this prefix, yet the variable is called strDestStationAndDriverAndTruckAndConfirmAndBaleNo. Anyone comparing this with the online Enter handler could go looking for a bale field that is not there.

The fix is only a rename to strDestStationAndDriverAndTruckAndConfirm. I change the declaration and its one use as the last argument to the form, and leave the concatenation alone. Before renaming, I still check the parts of the concatenation below the truck ID to confirm that nothing bale-related is appended there. No test should change: a build plus a quick offline submit that still reaches the "&cwb=" suffix is enough.